The login test clicks Login for the supervisor and waits for the header, but never enters a password. The board now also checks the password for the chosen level, so the test should show that a login without a password is refused and the form is usable again, and that the same supervisor then logs in with the right password.

Today the test picks the second entry of listBox2 (the supervisor), clicks the AcceptButton and polls sc.GetHeader() until it is set or 15000 ms pass. Now that the board answers "AUKO" when the password does not match the level, that bare click ends as Access denied and the header never arrives. I first keep the unprotected attempt on purpose. I hold the AcceptButton in a local, click it, and pump events until the button is enabled again. Then I assert that user.GetAccessStatus() is Denied. That pins down both the refusal and the fact that the form recovers. Waiting only on the header would miss both.

Next I select index 1 again, since the form probably resets its fields after an error. I type the password into the single TextBox whose PasswordChar is '*', and click again. The existing header loop then has to pass. Both waits share one Stopwatch, so the whole sequence must fit in the 15 s budget. The other login test needs the same password step.